The shop code has leftover local variables in `Shop` that are never used. There are `trailer` lookups in the Seeds and Fertilizer price cases and in the sugar purchase. They clutter the code and likely raise unused-variable warnings. Clean them up without changing prices or purchase behaviour.

In `GetPrice`, the `Products.Seeds` case queries `PlayerData.instance.playerTrailers` with `FirstOrDefault` for a Seeder or ZGB_Seeder trailer, then returns 150 no matter what it finds. The Fertilizer case does the same for a Fertilizer trailer and returns 100. The sugar purchase method looks up a `Bandit750_Container` trailer after deducting the price and never reads it. These are dead locals, probably left over from a design where the trailer affected price or capacity. I'm removing all three rather than wiring them into logic, because nothing here says how they should be used. `FirstOrDefault` on a list has no side effects, so dropping it changes nothing, and it may even save a pointless enumeration.

This is part of a wider cleanup. I'm also dropping the unused `isRepayed` flags and the `PAYFORREPAIR`/`PAYFORFUEL` constants in `GameManager` and simplifying a redundant ternary in `WorkerDialog`. The `System.Linq` import may still be needed elsewhere in `Shop`, so I'll check before touching it. A test should confirm that Seeds still costs 150, Fertilizer still costs 100, and buying sugar still deducts gold and increments `SugarBought`.